In the Dalrevan event, a brake sets its speed verdict and stop verdict (such as "QUASE" and "EXCELENTE"), but the player never sees them flashed on screen, and the flags that signal a pending popup stay raised. Each brake should flash its speed verdict and then its stop verdict exactly once, and the flags should be lowered afterwards so the same verdict is not shown again.

Today a brake in Dalrevan sets showPopUpVel and feedbackFreio along with the showPopUp and showFreioFeedback flags, but nothing turns them into a ScoreFlash. Other events already report verdicts through ScoreFlash.Push, and their tests read them as "flash: ..." host lines. Dalrevan's verdicts appear only in its static fields. My fix is to handle both flags in Dalrevan at the point where the brake outcome is settled, after the FrasesDalrevan phrase. Each raised flag pushes its text once in white and is then cleared. Clearing the flag in the same place that consumes it keeps one flash per verdict, even when that code runs again on a later frame. The order matters: the speed verdict goes first, then the stop verdict.

The tests should pin down three things. After the first stop, the flash lines are exactly "flash: QUASE" and then "flash: EXCELENTE". After the fourth brake there should be eight flashes in total, two per brake. Both flags should end up false. The Mangueira narrator line is part of the same change and only affects the Mangueira expectations, not this behaviour.